Waypoints with no links set are supposed to link themselves to their four nearest "AdvansedWaypoint" neighbours, but the second to fourth picks often miss the true nearest points. Depending on where those points sit in the tag list, a link can end up pointing at a farther waypoint or repeating an earlier pick. Separately, a monster leaving a waypoint whose first link is empty can be handed a null target and log an error. Monsters should route to the real nearest neighbours, and should never be sent to a missing link.

When all four links are null and `EscapePoint` is false, the auto-link block runs `CheckClose` in four passes over `AdvWay`, counting `PointsCount` down from `AdvWay.Length - 1`. The first pass runs while `PointsCount > -1`. The later passes stop at `> 0`, `> 1` and `> 2`, so pass two never looks at index 0, pass three skips 0–1, and pass four skips 0–2. The comment treats this as intended. But `CheckClose` already nulls the chosen point, and that alone keeps the four picks distinct. Cutting off the low indices only hides candidates, so a close waypoint near the front of the list is never considered. I'll make every pass scan down to index 0 and reword the comment to match.

In `WID`, a random link from 1 to 4 is tried. A null link falls through to the next one, and a null `WaypointToMove_4` sets `WayRandom` to 100, which then sends `WaypointToMove_1`. If link 1 is empty, that sends `FindNextWaypoint` with null. I'll send the first non-null of links 1, 2 and 3 instead. Link 4 doesn't need to be in that chain, because 100 is only reached when link 4 is null. The case where all four are null is already handled earlier, so one of 1–3 must be set. The comment should say the fallback goes to the first link that is set.

A test should place four tagged points at different distances, created farthest first so the nearest sit at the high indices. It should then assert that an unlinked waypoint gets them in nearest-to-farthest order across links 1–4. The same test can pair two waypoints where one has only link 2 set and the other only link 1. A monster bouncing between them for a few hundred frames must log no error. I should also check that nothing else relies on the old staggered scan bounds.